The generator's difficulty helper builds its result in a local called `numArray`, which says nothing about what the two values mean. The doc comment on `PlaceDecoys` also reads awkwardly. I want both to read clearly for whoever maintains the generator next, with no change in behaviour.

`computeDifficultyIndex` allocates a two-element double array and fills it per `_difficulty`. Easy and Medium give 5.0 and 16.0. Hard and Expert give 11.0 and 16.0. The array is then returned. The two slots are plainly a lower and upper bound, but the name `numArray` hides that. Renaming the local to `range` makes the intent visible without touching the values, the switch cases, or the return type. I'm not introducing a struct or tuple here, even though the code hints that one would fit. That would change the method's signature and every caller, and this is meant to be a readability-only pass. Any other difficulty value still yields a zeroed array exactly as before.

Separately, I'm rewording the summary on `PlaceDecoys` so it says `tries` counts attempts, is capped at 20, and is handed back for the filler step. The method signature stays as it is. No tests should change. Existing generation tests should still pass, and that is the check.